Building a road for the plot screen looks up the same road's alignment three separate times in one pass: once to decide whether a chainage list applies, once before adding coordinates to the sections, and once before computing surface coordinates. The lookup should happen once per road build. That avoids repeated work and means all three decisions are guaranteed to rest on the same alignment result.

Right now the routine that assembles a road from its vertical profile calls myalign.findAlignment(roadName) three times. It first compares the result with zero, together with a non-blank chainageList, to set listed. It calls it again to decide whether to run myalign.addCoords on the sorted sections. It calls it a third time in the early return that skips coordinate computation when halfWidth <= 0 or there is no alignment. Nothing between these points appears to change the alignment collection. The calls are therefore redundant, and probably each one searches the alignments by name. The routine also reads more clearly when one value drives all three branches.

I will call findAlignment once, right after road.vc is set. The result goes in a local integer al, and each of the three conditions tests al instead of repeating the call. The comparisons stay exactly as they are: > 0 for listed and for the addCoords guard, <= 0 for the early return. The non-short-circuiting And and Or also stay unchanged. The earlier return for a missing profile or fewer than two IPs still happens before the lookup, so that path gains no extra work. A test should build a road once with a known alignment and once without one. For both cases it should confirm that the sections, the coordinates and the early-return behaviour match what they are today.